Two things are wrong on the meditation screen. When a listener gives four stars, the rating cannot be sent without also giving a reason: the send button is not really on screen, so nothing reaches the server and the shown rating never changes. Four stars should send straight away, close the dialog and update the rating on the screen. Also, copied or shared links still point at the old share host. They need to use the app's own link host so that they open the shared meditation. Each share must also still be counted.

The screen tests cover sharing with a single check. It shares twice, once by copy and once by send, then compares the clipboard and the last outside intent's extra text against a link on the old share host. Whether a share is counted, and whether the link opens anything, is checked in a separate test in the push-and-links tests. That test launches the same meditation, shares through the dialog, watches the count for media 106 and feeds the link back through AuthenticateActivity. So the expected link in the screen test is probably just stale. The other test already expects the app's host.

I'd rather have one share test that follows the whole path than two tests that each launch SoundPlusActivity for id 26. So I'm folding the counting and the opening into the screen test and dropping the old one. The share count is read through MediaPortal.GetSharesCount before the screen opens, and it must rise by exactly one. I'm checking that the count rises by one, not just that it changed, so a double count fails too. The clipboard link is then started as an ActionView intent on AuthenticateActivity. The check is that a new SoundActivity, different from the original screen, becomes the top activity with id "26". Using the clipboard value means the link being checked is the one a user would actually paste.

For rating, the bug shows up as four stars leaving the submit button unusable. It probably waits on a reason choice that should only apply to lower marks. I'm not going to work around that by clicking a hidden button. The test walks from R.Id.submit_mark up through its parents and asserts every one is Visible. A button that is Visible itself but sits in a hidden container would still take PerformClick in a test, but a user could never reach it. ShowRating is not public, so the test calls it through reflection on SoundActivity. It then picks the last showing RatingDialog123 from the device dialogs.

After the submit click, three things are pinned down in order. The dialog must stop showing. UserPortal.HasReactionbeenSet for media 102 must come back true, which means the mark actually reached the server. The screen's mediaRating text must equal the media_rating string formatted with 4. Each is a wait with a time limit, not an instant assert, because the send and the refresh happen off the main thread.

The test file needs the Activity and Dialogs namespaces for AuthenticateActivity and the rating dialog. Each test signs in as its own user, "sound-four" and "sound-share", so the reactions and shares don't leak between tests. The fix itself lives in the rating dialog's visibility logic and in where share links are built. Both still need a look, along with whatever link handling AuthenticateActivity does for media paths.